The chat widget model's default position and display style still use the old value names, which no longer line up with the current position and display-style choices. The defaults should use the current values, bottom-right and the rectangle style, so the model builds and matches new profiles.

The model's Position defaults to ChatProfilePositionEnum.Right and DisplayStyle to ChatProfileDisplayStyleTypeEnum.LargeBox. Elsewhere, the service that creates default profiles now uses LeftBottom and Rectangle, and other enums are being renamed too: call options, custom form field types and message types. So the position and display-style enums have probably been reshaped to corner-based positions and a smaller set of styles. Right and LargeBox likely no longer exist or no longer mean what they did. I need to check the enum definitions to be sure. The closest current equivalents are RightBottom and Rectangle, and Rectangle also matches what the service now writes for new profiles.

As the summary comment says, these values matter only when the model is built with an object initializer, because ChatProfileToChatModel overwrites both from the profile. I still need to check any views or scripts that switch on the old names. A test should build the model without setting either property and expect RightBottom and Rectangle. It should also confirm that the mapping still copies the profile's own values.